Several insert methods in this data-access class are supposed to return the id of the newly created row, but callers always get back 1 (or another row count) instead. Any code that uses the returned value to link related records or reload the new entry then works with the wrong id. The methods should return the real new identity value.

Each of these insert methods builds an INSERT statement that already ends with "select SCOPE_IDENTITY()", so the database does produce the new id. The problem is that the result goes through con.Execute. Dapper's Execute returns the number of affected rows and discards any result set. So dd holds the affected-row count, not the identity, and that count is what each method returns. The same mistake appears in four places, and I want to fix all of them the same way.

The simplest fix is to read the single result set with con.Query<int>(sqlSt).FirstOrDefault(). ExecuteScalar<int> would also work, but Query plus FirstOrDefault is a small, consistent change across the four methods. SCOPE_IDENTITY() returns a numeric value rather than an int. Dapper probably converts it to int without trouble, but a test should confirm that. If no row comes back, FirstOrDefault yields 0, so callers should treat 0 as failure. Tests should insert a record and check that the returned value matches the id stored in the table, and that two inserts in a row return different, increasing ids. Callers that currently rely on the return value probably need a look too.